The sold-consignment-goods e-mail form no longer builds against the current shared libraries. Those libraries are now referenced without the old "cytano" root, and the options for what a column's bottom cell shows now carry different names. The form should compile again, find the library helpers it already uses, and produce the same e-mail as before. The bottom row of the table should show the number of records under the product code column and the total under the cost sum column. This form is how consignors are told what sold, so it has to keep working.

The form's Shown handler clears the column list of UcEmailRtfBody1 and adds one column description per field. It marks two of them for a bottom cell: product_code with TypeOfBottomCellOfDGVTableColumn.Totals and cost_sum with TypeOfBottomCellOfDGVTableColumn.SumOfValues. Then it calls Initialize with the salute, header, goodbye and manager procedures. It reaches the parameter and connection helpers through the cytano.JalbeRa.MySQL, cytano.JalbeRa.Core and cytano.RenraRel imports. In three places it also spells out the full cytano.JalbeRa.MySQL path: the VelroroParameter.GetParameter call, the manager procedure argument and the @empl_darid parameter.

The cause is outside this file. The libraries are now used as JalbeRa.* and RenraRel without the cytano root. The new e-mail form elsewhere in the project already imports JalbeRa.Core and JalbeRa.MySQL and uses RenraRel.ucEmailRtfBody, so the old paths no longer resolve. The bottom-cell option names the form passes also need to match the enum as it now stands. The column constructor now defaults its third argument to TypeOfBottomCellOfDGVTableColumn.None. That matters here, because most columns in this form are built with only a name and a format, and those two-argument calls depend on the default.

I will change the four import lines and the three fully qualified references to drop the cytano root. I could instead shorten those references to the bare names, since JalbeRa.MySQL and JalbeRa.MySQL.ConnInfo are both imported. Keeping the full JalbeRa.MySQL path keeps the edit mechanical, though, and it avoids any chance that a short name like GetParameter collides with something under another import. For the columns, product_code gets RecordCount, so its bottom cell shows how many lines the e-mail lists. cost_sum gets Sum. Every other column stays as it is, including the add_code column that appears when consignShowSupplierCodeInEmail is not "0".

Nothing else about the query and body building should move. consignor_adrid and warehouse_paid still go through CInt, which throws if either is Nothing or not numeric; the Catch then reports through ExceptionMessage and no body is built. The two dates are still escaped with MySqlHelper.EscapeString, and a missing date is sent as an empty string. In the subject and recipients query, a missing consignor id is still sent as an empty string rather than NULL, and the employee id still goes through CStr. Only the path to GetConnEmplDaridFromWinReg changes. One thing still needs a look: Initialize still takes the same arguments in the same order after the library reshuffle, since I only rename the paths around that call.

Other files probably still use the cytano paths or the old option names, and they will need the same treatment. A project-wide search for "cytano." and for the old enum member names should show what is left. I am keeping this change to the form itself.

To check it, the project has to build cleanly first. Then, for a consignor with a few sold items, the e-mail body should list every column in the same order as before. The product code bottom cell should equal the number of data rows, and the cost sum bottom cell should equal the sum of the cost_sum values. Other columns should have no bottom value. A run with consignShowSupplierCodeInEmail set to "0" and then to a nonzero value should confirm the add_code column still comes and goes as it did. The subject and recipient lookup should still fill the fields for that consignor.